A label bound to each item's Name shows the value raw, so names containing characters like < or & display as markup or break the page instead of appearing as literal text. Names must display exactly as typed, including names already stored in entity-encoded form.

Right now the data-binding handler for this Label converts Eval("Name") to a string with the current culture and assigns it straight to target.Text. A Label writes its Text without encoding, so any angle brackets or ampersands in a name reach the browser as markup. Plain HtmlEncode on the converted string would fix that, but some stored names are probably already entity-encoded, and encoding those again would show visible sequences like &amp;amp; to the user.

So I keep the same Convert.ToString call and wrap it in Server.HtmlDecode and then Server.HtmlEncode. Decoding first turns an already-encoded name back into plain text, so the result is encoded exactly once whichever form is stored. A null Name converts to an empty string, which both calls should leave unchanged. One accepted side effect is that a name that literally contains text like &lt; will display as <. Tests should check that a raw name with < and &, the same name stored pre-encoded, and an empty name all render as the expected literal text.